Several test files repeat the same boilerplate. To run code as if the lab were on PSVR, each test resolves the lab's common service from the container, switches the application type, and then has to remember a try/finally to switch back to PC. Several tests also build their own "main camera" eye in slightly different ways. This makes the tests noisy, drags framework and Autofac imports into files that should not need them, and makes it easy to forget the reset, which would leak PSVR mode into later tests. Each test should be able to run code on PSVR, or place a tagged main camera, in one line.

In this file, OnPSVRAKnobTurnsInWorldModeAndTakesHoverInsteadOfClicks resolves IVLabCommon through DependencyInjection.Container, sets ApplicationType.PSVR, and calls InitInteractive on an InteractiveRotate. It then restores ApplicationType.PC in a finally block. The same pattern appears in the gear and optics tests. The knob and drag tests also get their eye from PointerEye, given a position and Euler angles, while other suites build a camera tagged "MainCamera" inline. The shared Lab helper class already holds Step, Near and Settings, so it is the natural home for two more: one that runs an action on PSVR and always resets to PC, and one that makes a tagged main camera at a given position and rotation. A per-file helper would only move the duplication around. Putting them on Lab lets every suite use them.

Once the knob test calls Lab.OnPsvr and the other two tests call Lab.MainCamera, this file no longer uses Autofac, RalvoRo.LabFramework or RalvoRo.LabFramework.Device. I can drop those imports, but I still need to check that nothing else in the file refers to them. I also need to check PointerEye. The new camera must match what it built: the "MainCamera" tag, because code under test probably finds the eye through Camera.main, and Euler angles applied as world eulerAngles. PointerEye may become unused. If so, it should be removed wherever it lives, unless other tests still call it.

The new helper keeps the existing reset to PC, as the inline code did, rather than restoring whatever type was set before. The assertions do not change. The knob should still rotate in RotateMode.World, still use SRPointEnterPerformance with TriggerType 2, and still have no click performance. The follow-rotate and table-drag tests should give the same results with the shared camera. These tests passing unchanged is what shows the refactor kept the behaviour.